Some UI tests in the movie editor's suite decide pass or fail by reading screen or rendered pixels. One opens the video settings dialog and copies the screen under its two grid titles. Another renders the main window's "Animation" dock caption and the scene form's toolbar and measures colour contrast. These results depend on the desktop, theme and window stacking rather than on editor behaviour, so they are not reliable. Take them out of the suite, with no loss in the other tests' coverage.

VideoSetting_GridTitlesAreDrawnInTheDesignersTitleHeight clicks buttonItemVideoSetting_Click, pumps messages for a while, and checks that expandablePanel1 and expandablePanel2 have a TitleHeight of 20. That part is deterministic. It then uses CopyFromScreen on the title strip and asserts that some pixel differs from the top-right one. That half depends on the dialog actually being on top and visible. On a headless agent, a locked session or an overlapping window, the screen grab captures the wrong thing. The companion test in the EditorStart tests uses DrawToBitmap on a DotNetBar caption label and toolbar and applies a luminance threshold of 100. That depends on theme colours and on how DotNetBar renders off-screen.

I could keep only the TitleHeight assertion. But that just restates a designer property and adds little, so I am deleting both tests whole. That also drops the Drawn and Contrast helpers, which only the contrast test uses. Once they are gone, System.Drawing is unused in this file. In the other file, System.Drawing and System.Linq become unused too, and I remove those imports. I still need to check that nothing else in either class uses Linq or Drawing types before I drop them, including OfType and Enumerable. No new test replaces these. The remaining tests, such as the engine-option one with its finally that restores oldOption, stay as they are.